The movie editor's edit-action parameter classes no longer build against the rest of the editor. The `Utility` using directive points at an old namespace, while the other editor files now use `Braveren.NGStudio.EditorComponents.Util`. The keyboard nudge code creates a trim from just a time plus `isKeyboard: true`, and nothing accepts that. Callers also want to insert a clip by track, data and time alone, without spelling out three extra flags each time.

Today the file imports `Braveren.ClipEditorComponents.Utility`, but the neighbouring files import `Braveren.NGStudio.EditorComponents.Util`, so I switch this file to that namespace. The keyboard handler calls `EditActionParameterTrim` with a negative ten-frame time and `isKeyboard: true`. The existing overloads are the ones documented as leaving `MagneticOff` and `AdjustTran` at false, and none of them matches that call. I add a constructor taking `(double time, bool isKeyboard)` that passes the time to `base(time)`. It leaves `_trackIndex`, `_magneticOff` and `_adjustTran` at their defaults. Whether the keyboard flag has to be kept and acted on still needs a look at how trims are carried out.

`EditActionParameterClipInsert` has no constructor taking only track, data and time; its full constructor takes `insertTrack`, `forcescrubbing` and `replace`. I add a short form that chains into it with all three set to false. That keeps field assignment in one constructor instead of copying it. The doc comment just above that constructor talks about default-true flags, so it needs checking against the new overload's false values.

Tests should pin down two things. A keyboard trim must carry exactly the given time, including negative values. The short insert must give the same result as the full constructor called with three falses.